Fetching a profile picture by id can return files that are not pictures. An id such as "..\..\accounts.xml" resolves outside the profile objects folder, and that file is sent back. Only files inside that folder should ever be served. Resized thumbnails also hold image resources longer than needed.

Right now getImage appends _par["id"] straight onto the domain's Profile\Objects path. If File.Exists is true, it reads and returns whatever that path names. Directory parts in the id, such as ..\ segments, therefore reach other files in the domain folder. The fix I'll use is Path.GetFileName on the id, so only the last segment is kept and the lookup stays inside the objects folder. Stored pictures are named by Guid, so legitimate ids carry no directory part and are unaffected. I prefer this to rejecting ids that contain ".." because it also covers rooted paths and either slash style. The remove handler builds its path the same way, so it needs the same treatment.

While I'm here, the Bitmap and the thumbnail from GetThumbnailImage are never disposed. I'll wrap both in using blocks and save to the MemoryStream inside them. The catch behaviour stays as it is. Tests should request get and remove with an encoded "..\..\accounts.xml" id. They should check that no account data comes back and that accounts.xml still exists, and that a normal Guid-named picture still downloads and deletes.